The bacteria code reuses EnemyChance, a spawn-probability value, for two unrelated physical quantities: the speed above which a held or moved body counts as sliding, and the height of the corpse stain decal projector above the floor. Tuning enemy chance would silently change body physics and decal placement. Both should stay at 0.3 regardless of how enemy chance is tuned.

Right now the per-frame slide check computes speed as the distance from lastPos to Centre() divided by dt, and compares it against EnemyChance. The stain builder places the DecalProjector at `at` plus up times BacteriaGrowth.EnemyChance. The comments even admit that 0.3 is "the EnemyChance value", so the link is a coincidence of numbers, not of meaning. A chance is dimensionless, while these are a speed in m/s and a height in metres. Anyone balancing spawns would move the stain off the floor or change how easily a body counts as sliding.

I'll write 0.3f directly in both places and drop the EnemyChance mention from the comments. I'm not adding a shared constant, because speed and height shouldn't be tied to each other either. The dt > 0 guard stays as it is, so a paused frame never counts as movement. The behaviour is unchanged today, since the values match. A test should change EnemyChance and check that a 0.5 m/s move still counts as sliding, that the projector still sits 0.3 m above `at`, and that dt of zero still gives no slide. Other uses of EnemyChance probably need a look as well.